In the vehicle hook, the two locals have names that mislead. `authoredLife` holds the health value saved from the vehicle, and `abilityDamage` holds a health figure computed from the body's level. Rename them to describe what they hold so the save/override/restore logic is easy to follow. Behavior stays the same.

Right now the hook reads `SojournHealthField` from the vehicle into `authoredLife`. It computes `Mathf.Max(1f, body.baseMaxHealth + body.levelMaxHealth * ((int)body.level - 1))` into `abilityDamage` and writes that into the field. It then calls `orig(vehicle)` in a try and puts the saved value back in the finally. The second value is a max-health figure scaled by level, not damage, so `abilityDamage` points readers the wrong way. `savedHealth` and `levelHealth` say what each variable is for.

This is a rename inside one method, so I'm leaving the logic alone. That covers the clamp at 1, the level arithmetic, the try/finally restore, and the early path that calls `orig` and returns. No other code refers to these locals. It's the same kind of rename cleanup going on in neighbouring files, like `stagesCleared` and `panelObject`. A test would only need to confirm the field still holds its original value after `orig` runs, and that it holds the level-based value while `orig` runs.